The battle tests only ever play with the default starter tank, so every special weapon goes untested. That covers the shotgun spread, the rocket's area damage and the force field, the homing rocket's target lock, EMS power-off, the air strike shell and the laser beam that is reused between shots. The chase camera and the binocular zoom are not tested either. I want the test helper that starts a deathmatch to be able to start it in a chosen tank. I also want play tests that check each weapon and the camera behaviour, so regressions in these paths are caught.

Today BattleTests.Battle takes a mission index and a tutorial step. It opens the hangar, presses Fight and chooses the mission, then runs the engine loop until GameController.isGame is set and a WorldController exists. The tank the player drives is whatever StaticData already holds after the hangar launch, probably the starter tank. Each special weapon belongs to a different tank, so none of their code paths can be reached from the tests as they stand.

The smallest way in is an optional tank parameter on Battle, defaulting to -1 so every existing caller behaves as before. When it is set, I add the id to StaticData.BoughtTanks and set StaticData.PlayerParams.TankID after the hangar loads but before Fight is pressed. That way the mission is built with that tank, just as if the player had bought and selected it. The other option is to drive the hangar's tank-selection UI. That would tie the weapon tests to shop layout and prices, and is not what these tests are about. Writing the two StaticData fields should be enough, though I still need to check that nothing else in the hangar caches the selected tank before Fight runs.

For the weapons, I go one tank at a time in a single test, restarting the battle for each. I call CalmBots each time so bots don't interfere, and I use a small helper that collects active BulletBase instances of a given BulletController.BulletsType. I use Resources.FindObjectsOfTypeAll because pooled bullets may be inactive objects. Tank 2 gets the shotgun, where one ShotMachinegun call should give nine pellets in flight. Tank 3 gets the rocket. I place the enemy 30 units ahead of the fire point and 2 to the side, so only splash damage can hit it, then check that its health drops after the shot has had time to land. SpecialAction should then show the force field's ShootEffect. Tank 4 gets the homing rocket. I put the enemy 40 units along TargettingTransform's forward, slightly lowered, and expect exactly one AutotargetRocket whose Target is that enemy. Tank 5 gets the air strike, where SpecialAction should give exactly one MortarBullet.

Two cases need care. For EMS on tank 1, waiting for a bot to fire is unreliable. Instead I call WeaponController.CheckPowerOff directly, centred on the player with enemy faction, and assert that isPowerOff is set on the player. The laser on tank 6 must reuse one beam. After a shot and a few frames, a second ShotMachinegun call must leave the same beam active and still only one Laser bullet in flight, not a second instance.

The camera test starts a default battle and sets the move stick forward for 120 frames. The camera should then be within 15 units of the player, which shows it follows and does not stay where the tank started. Then ZoomAction on the HUD camera control, plus time for the transition, should leave CameraZoom above 1, a narrower fieldOfView than before and SniperState on.

The frame counts are guesses at how long a rocket or zoom takes. If they turn out flaky, the fix is more frames rather than weaker assertions. No production code changes; everything lives in the test file.